The custom Grasshopper component attributes hard-code layout numbers that already exist as named constants, such as a reaction group height using 15 and a slider hit area padded by 3. If those constants are retuned, the layout drifts out of sync. Layout and hit-testing should follow the shared constants.

In ReactionForceViewAttributes the reaction group background is sized as LABEL_HEIGHT + 15 + 2. The dropdown row just below starts at startY + LABEL_HEIGHT + LINE_HEIGHT_NORMAL + 2, so the 15 is probably meant to be LINE_HEIGHT_NORMAL. If that constant changes, the group box and the row below it stop lining up. SliderHitTest inflates the track horizontally by a literal 3. That padding probably exists so clicks on the handle past the track ends still register, so SLIDER_HANDLE_RADIUS is the meaningful value. I keep the vertical 2 as it is, because no named constant clearly expresses it.

I could introduce new constants, but reusing the existing ones ties each number to what it depends on. The same cleanup applies to other classes: another SliderHitTest, the separator height in a unit-row offset, SPACING, CHECKBOX_SIZE, SECTION_GAP, PLAY_BUTTON_GAP and DefaultLegendSize. Each one only changes pixels if the constant differs from the old literal, and I still need to check that. A test should pin the group area height against the dropdown Y and check hit-testing at the handle radius beyond the track ends.